After a network search, the node tree view and the diagram show only the devices that link into the tree built from the found nodes. On XBee 802.15.4 networks the devices report no parent, so most of them are missing from the tree and diagram, though the list view shows them all. Every found device should appear in the tree and diagram, even when it cannot be attached to a parent.

When the search ends, the code builds a single root with ZigBeeNode.CreateNodeTree over mFound. It adds that one tree to tvNodes, expands it, and lays it out with AddToDiagram. Any found info that the tree-building step does not place under the root is dropped. 802.15.4 reports no parent address, so those entries never join the tree and simply vanish from both views. The simplest fix that keeps the existing tree logic unchanged is to show them as extra top-level entries. I walk mFound and check each info against the tree with a small recursive IsInTree, which compares Information by reference and descends into Child. For every info not found, I wrap it in a new ZigBeeNode and add it as its own top-level tree node. I also place it in the diagram, sharing the same column counter so it sits beside the tree.

ExpandAll has to move after these additions so the extra nodes expand as well. All of this stays inside the root != null branch, which is probably fine, since a search that finds anything should yield a root. Reference equality is enough because the tree is built from the same ZigBeeInfo objects. The existing search test sees three nodes in lvNodes, and it should now also assert the count of top-level entries in tvNodes, which is 4. That pins down that unparented devices show up beside the root.